Removing a tool from the setup panel can leave a stale "Removing…" message on the rebuilt card after the removal has finished. The refreshed card, which offers Install again, should show no leftover progress text. Otherwise the panel looks stuck mid-removal.

The remove handler disables the Remove button and calls SetMsg with "Removing…". SetMsg does not update the label immediately. It posts to the UI dispatcher and looks the profile up in _messageLabels only when the post runs. The removal path then rebuilds the cards. If the post has not run by the time BuildToolCards replaces the labels, "Removing…" lands on the fresh card and nothing clears it. The current comment claims a rebuilt-away card is simply ignored, which is wrong for this ordering.

One option is to capture the label when SetMsg is called. That would change behaviour for every caller, including those from other threads, and it would also drop legitimate messages aimed at the rebuilt card. A narrower fix is for the handler, which is already async, to await an empty InvokeAsync at Background priority right after SetMsg. That lets the posted message reach the old card before the try block does the work. I'll also correct the SetMsg comment to describe the run-time lookup. The test should confirm removal through the owned dialog, check that hooks and the profile are gone, and check that the rebuilt card shows Install without "Removing…".